The update engine no longer builds against the current shared helper libraries. The XML helper now exposes Backend and Common as static classes. It has also renamed its manifest, partition and install-result enum members. The partition and WIM helpers have renamed their component IDs, and several parsing and lookup methods now return values through out parameters instead of ref.

The engine needs to compile against these libraries and keep its update-check, manifest download and install-result behaviour. Each old identifier should map to its current counterpart. Until then, no update can be checked or installed.

Today the updater refers to helper types under their old names. It imports xmlhelper.Backend and xmlhelper.Common as namespaces. It names manifests as Common_PostInstall_XML, Backend_SCAR_XML and Backend_SCAW_XML, and partitions as Dellsupport, Esp, Soswim and Winpe. It mounts partitions through CompID.COMP_SOSWIM, COMP_WREWIM and COMP_ESP. It passes ref arguments to SOSVerConfig.TryParseVersion, ServiceHelper.GetService and deployResultWrapper.Parse. The libraries no longer have these names or signatures, so nothing compiles.

The mapping follows from how each name is used. The post-install manifest becomes ManifestType.CustomAction. The SOS backend manifest (SCAR) becomes ManifestType.SOS, and the Windows one (SCAW) becomes ManifestType.Windows. The comments and log text around several uses confirm which is which. The partition types map to TorritixSupport, ESP, SOSWIM and WINREWIM. The comment "end of TorritixSupport" already sits on the support-partition branch. The Winpe check that drops partition files ties to WinRE readiness, so WINREWIM is the right counterpart. The component IDs map to SOS, WRE and ESP. Backend and Common become `using static` imports, because they are now classes and not namespaces.

I rename at each call site and do not add aliases or a compatibility layer. The number of call sites is bounded, and a shim would keep two vocabularies alive in a codebase that already mixes Dell/Torritix naming. The same rule applies in the other files that consume these types. The local manifest size table has to be keyed by the new partition types, or LoadLocalManifestFile will throw for a missing type. The WIM check has to switch from CompID.DSP to CompID.SOS. The legacy-install check, manifest parsing and sub-file parsing move from ref to out.

The install-result codes need the most care, because they turn into strings that are reported and saved. InitFailed becomes FAIL_LACK_FILE in the "not all files downloaded" abort and in the SaveErrorInfo call. InvalidUpdPackage and the fallback result when deploy results are unusable also become FAIL_LACK_FILE. InstallNotStart becomes FAIL_CREATE_PROCESS, and Success becomes SUCCESS. As a result, two cases that used to report distinct statuses now share one string, and every status text changes. Whatever reads these results, whether a backend or the agent service, probably needs a look to confirm it accepts the new values.

The move from ref to out changes a subtle contract. The code sets `retryCode` to an empty string and `cursosver` to null before the call. With out, the callee must overwrite them, so those initial values no longer act as defaults. I need to check what the new Parse assigns to retryCode when no retry is needed. The branch that prefers a retry code depends on it, and null versus empty could send it down a different path. TryParseVersion is safe as written, because cursosver is read only when the call returns true. GetService is likewise used only when it returns true.

Testing should pin down four things. First, the engine builds cleanly. Second, the manifest resource list holds the post-install, SOS and Windows manifests for both current and previous sets, with the expected backend and local names. Third, partition files for the support, ESP and SOS WIM partitions are dropped when SOS is not ready, and WINREWIM files are dropped when WinRE is not ready. Fourth, the abort, missing-package, not-started and success paths write the expected status strings, and an empty deploy-result list still counts as success.